Model classes hash their list properties, such as ArchivedSessions and ActiveSessions, by list reference. Two instances that Equals treats as matching can therefore return different hash codes, which breaks their use as dictionary keys and in sets. The hash should be based on the list contents.

GetHashCode currently folds in this.ArchivedSessions.GetHashCode() and this.ActiveSessions.GetHashCode(). For a List that is the reference hash. Equals probably compares these lists element by element, so equal objects that hold separate but identical lists hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk each list and mix each element's hash into the running value with the same multiply-by-59 step. A null element counts as 0, and the existing null check on the list itself stays. I want order to matter, matching a sequence comparison, so I won't use an order-insensitive XOR. This assumes Equals is order-sensitive, which I still need to confirm.

Other model classes repeat the same pattern for fields like Results, Subnets, Roles and Requests. They need the same treatment so the behaviour stays consistent. AdditionalProperties is still hashed by reference, and I'm leaving that alone for now. A test should build two instances with separate but equal lists, including a null element, and assert that both the hash codes and Equals agree.